A Nordic skier page received by a fitness equipment display reports the accumulated-strokes capability incorrectly, because the decoder reads a different bit of byte 7 than the capability actually occupies. Decoding should recover the same flags the sensor sends, so displays show stroke counts only when they are supported.

The page's Decode gets State from bits 4 to 6 of byte 7 using the 0x70 mask and gets Lap from 0x80. It gets Capabilities.AccumulatedStrokes from 0x04. Every sibling page reads a capability flag from bit 0 (0x01), and the elliptical-style page already reads AccumulatedStrides from there. So the stroke flag here is almost certainly a wrong mask. Encode probably sets 0x01. I need to confirm that before changing anything, so that both directions agree. I am fixing the mask in the decoder and not moving the bit in Encode, because the decoder is the one that breaks the pattern the other pages follow.

I am also adding a static using of FitnessEquipment to these page files, which is probably needed so nested types such as FeState resolve unqualified. That import probably brings a member named Convert into scope and makes the plain Convert.ToBoolean calls ambiguous, so I qualify them as System.Convert. A test should round-trip the page with AccumulatedStrokes both true and false, with Lap set and with several states. It should check that no flag leaks into another, and that a set 0x04 bit no longer reads as the stroke capability.